The Bool constraint class repeats the literal type tag "b" in two places: when it checks a serialized state string and when it passes its type to the base constructor. These two copies can drift apart, and a mismatch would break the round-trip from state string back to constraint. The tag should be defined once and used in both places, in line with how the other constraint types handle theirs.

Right now the Bool constraint's state parser splits the string at the first separator and takes the prefix as the type. It rejects the state unless that prefix equals "b". The protected constructor separately passes "b" to the base as the type identifier. Serialization and parsing only agree because two literals happen to match. The Numeric constraints (Eq, Neq, Lt and so on) and Taxonomy have the same pattern, so I'm replacing the bare literals with named constants across all of them.

For Bool I'll use a class-level TYPE constant, probably declared as "b" so existing serialized states still parse. Both the equality check and the base(...) call will reference it. Nothing else in the parsing changes: the missing-separator error, the three-field check, and the field order (flags, feature, value) all stay as they are. A test should construct a Bool, serialize it, and parse it back to the same feature, value and flags. It should also confirm that a state with a different type prefix is still rejected with the Bool type error.